In the notifications list adapter, the constructor parameter and the field that hold the callback for creating row holders are both named as if they were a single view holder. Inside the view-holder creation method, this makes the call that builds each holder read as though it uses an existing holder. Rename them so the name says the value is a factory. Behaviour must stay exactly the same.

NotificationsAdapter receives a Func<View, IMvxAndroidBindingContext, MvxRecyclerViewHolder> in its constructor and keeps it in a readonly field called viewHolder. When creating a holder, the adapter makes a new MvxAndroidBindingContext, inflates the item view, and then calls viewHolder(itemView, binding) to get viewHolderInstance. Right next to viewHolderInstance, the name viewHolder suggests an object when it is really a delegate that produces a new holder on every call. That confuses anyone reading the creation path or the click-wiring comment that follows it. I'll rename both the field and the constructor parameter to viewHolderFactory, keep the this. qualification in the assignment, and update the single call site.

This is a pure rename. The type, the construction order and the item-click handling do not change. Callers that use positional arguments compile as before. Any caller that passes this argument by name (viewHolder:) would stop compiling, so I still need to search the project for named uses, probably on the fragment or view that builds this adapter. No new test is required beyond confirming that the build succeeds and that the rows still inflate and bind.